After a file is closed or before any person has been loaded, the library behaves inconsistently. The stale file name survives the close. Fetching notes can fail with a null reference when no person is cached yet. Memo lookups by fact ID should compare reliably. These should behave cleanly.

In the close path we reset m_bOpen to false and return D4OK, but m_fileName keeps the old name. Anything that checks or reports the current file name after a close probably sees the closed file as if it were still there. Clearing m_fileName to null alongside m_bOpen keeps the two in step. In the notes lookup, the optimisation that reuses the last person reads m_person.ID without checking it. On the first call, or after m_person has been reset elsewhere, that throws. Adding a null check before the ID comparison keeps the cache and only loads on a miss or an empty cache.

In the memo branch, factID.Equals(0) works through boxing and Equals, so it depends on factID's type matching int. A plain factID == 0 is clearer and compares numerically either way. Tests should cover several cases. Notes requested as the very first call must return without error. The file name must be null after a close. A zero factID must route to get_memo and a non-zero one to get_memo_ev.